Channel times parsed from the 610 unit lines come out wrong. The single tenths digit after the three-digit seconds field is being treated as milliseconds, so a value meant as 12.3 seconds becomes 12.003. Parsed times should reflect the real tenths of a second.

When the parser fills unit.ChannelsPer610[channels].time, it reads three characters at begin + 3 as whole seconds and one character at begin + 6 as the fractional part. That fraction is passed straight into the milliseconds argument of the five-argument TimeSpan constructor. This happens both when offset is 0 and in the case "0" branch of the switch on the character at begin + 8. A single digit can only be tenths, so the result is off by a factor of 100 in the fractional part.

The smallest fix is to multiply the parsed digit by 100 in both places. That keeps the constructor and the overall structure as they are. The case "1" branch builds its TimeSpan differently and probably needs its own check to confirm what units it assumes. A test should parse a line whose seconds field is 012 and whose tenths digit is 3, and expect 12.3 seconds under both the offset 0 path and the flag "0" path. It should also cover a tenths digit of 0 and a digit of 9, the upper bound, which gives 900 ms.